The balance sheet report's totals row leaves out the "Opening Balances Control Account" whenever that account is shown with indentation. The totals are meant to add up the top-level Liabilities and Assets rows plus that control account. Because the account name carries an indentation prefix for display, the name no longer matches and the account's amounts drop out of both the liabilities and the assets totals. As a result, the summary figures do not agree with the report body. The control account should count toward both totals however far it is indented.

UpdateSummaryData builds the liabilities and assets totals by filtering the report rows. A row qualifies if its account Id equals the Liabilities or Assets type Id from MstTypeId, or if its LiabilitiesAccountName or AssetsAccountName equals "Opening Balances Control Account". The name check is exact and case-sensitive, and the comment in the method says that any indentation prefix added earlier is part of that name. Once the control account is rendered as an indented child row, its display name starts with leading whitespace. Equals then fails, so its debit, credit, balance and company-currency amounts never reach the totals.

The smallest fix is to compare the name after TrimStart, on both the liabilities side and the assets side. I want TrimStart rather than Trim because the indentation is a leading prefix, and I don't want to loosen the match any further than that. I'm keeping the comparison case-sensitive, since only the indentation is the problem. The alternative would be to match the control account by Id. I don't have a reliable constant for it in this method, so I'm leaving that alone. I also need to confirm elsewhere that the indentation is made of whitespace characters that TrimStart actually removes. If it is built from other characters, such as dashes or dots, TrimStart will not help. I also assume the name properties are never null, because the current code already calls Equals on them directly. The method comments need updating so they describe the trimmed match.

A test should build a list that contains an indented "Opening Balances Control Account" row and check that its amounts appear in both LiabilitiesDebit/Credit and AssetsDebit/Credit. A second test should confirm that other indented child rows are still not summed, and that an unindented control account is still counted.